Opening a file while a model is already loaded is meant to start a second copy of CyveVik with that file and leave the current window's model untouched. Right now it hands the file to the shell. That depends on the .pstr type being registered, so it fails or opens the wrong program where it isn't registered. The second program should start reliably either way.

When StringerModel.LastModified is not DateTime.MinValue, the open handler calls Process.Start with just openFileDialog.FileName. That leaves it to the shell to find whatever is associated with the file's extension. On a machine or test environment with no registration for .pstr, nothing sensible runs. I'd rather not rely on that. The program can start itself directly, passing its own executable, Assembly.GetExecutingAssembly().Location, as the file to run and the chosen file name in quotes as the argument. Quoting matters because paths with spaces, like "Wall H1.pstr", would otherwise split into two arguments. The else branch that loads into the current window stays as it is.

The test should build a model, for example five column stringers, save it, and then make a new empty model. The new model probably still counts as holding one. Then it opens the saved file. It should find the spawned process by its command line containing the executable followed by the path, poll for a while, and kill it. It also has to assert that the host's own model is unchanged, with XCoordinates 0 to 4 and the title still "CyveVik".